Two faults in change-balance recalculation need fixing. First, when saving the recalculated rows fails, for example because the day's XML output cannot be written, the error is only logged and the recalculation still looks successful. It should fail with the original exception, and no rows should be stored for that agreement. Second, with document accounting turned on, a negative change in the second pass can keep settling a payment that has reached zero and has no start change to fall back to. The recalculation then never finishes. In that case the delivery should simply stay open.

Today `Save` catches any exception, logs it through `logger.Error` and returns. It does not clear `_changeBalances`, so the pending list stays as it was, but the caller cannot tell that anything went wrong. I want the same log line followed by `throw;`. That keeps the list intact so a retry is still possible, and it passes the original exception type, such as `IOException` from the XML write, up to whoever called `Recalculate`. Returning a success flag is the other option, but every caller would have to remember to check it, and it would hide the real cause. I also update the doc comment from "returns" to "rethrows". I still need to check whether anything between `Save` and the public recalculation entry point catches exceptions and would swallow this one again.

In the compensation pass, one early stop applies to positive changes: `sumAdd > 0` breaks at the first record whose `deliveryBalance >= 0`. A negative change has no matching stop. It probably keeps hitting a payment that is already at zero, with `StartChangeBalance == 0`, settles it again, and loops. I am extending the condition symmetrically. A negative change stops at a record that is already negative, or at one that is exactly zero with no start change. A zero record that does have a start change can still be settled. The zero case is the edge that matters, because stopping there too eagerly would break legitimate fallback to the start change.

While working in the cache list I noticed that `HasNext` and `HasPrev` return `next == _head` and `prev == _head`, which is the reverse of what their names say. `HasPrev` also has a stray double semicolon. I am flipping both to `!=`. The existing list test should then assert `HasNext` true for an inner node and false for the last one, and `HasPrev` true for `b` and false for the first node `a`.

For the recalculation tests, the failed-save case replaces the day's `ChangeBalanceXml` folder with a plain file so that the XML write fails. The test asserts that `Recalculate` throws `IOException` and that `ent_ChangeBalance` holds no rows for the agreement. It cleans up the file in a `finally` block. The document case does two things. It checks that a delivery on another entity keeps only its own -20 change sum. It then runs the payment, debitor-correction and delivery sequence that used to spin, inside `Task.Run` with a timeout, so that a regression fails the test instead of hanging it. Finally it asserts that the last row's `deliveryBalance` is -40.